The KML export still gets its style-name prefixes, text icon paths and decimal-separator strings from a string lookup and gate check that belong only to this class. Other parts of the add-in, such as the GstarCAD exporter, the point-picking routine and the IntelliCAD entity reader, now use one shared string source and one shared check. Having two sources means two tables to keep in step, and they can drift apart without anyone noticing. I want this exporter on the shared source too, with the same KML output as today.

Today FromAutocadEntitiesToKmlEntities starts by calling e9uF2Fv5M8(108). Only when that returns True does it build styles and placemarks and write the file. Inside, every style name is a prefix from enXFQUkUZO plus a counter. Points use counter1. Lines, both polyline kinds, 3D faces and circles share counterLineStyle. Text and MText share counterTextStyle. The text and MText styles also take their icon path from enXFQUkUZO and set iconScale to 0 so only the label shows. The separator helper at the bottom of the file compares the culture separator against enXFQUkUZO(11612) and, when it differs, swaps it for enXFQUkUZO(11618).

The problem is not in any of that logic. It is that these two helpers are a second copy of things the rest of the project now gets elsewhere. The GstarCAD exporter has moved from e5Z20uqKgH and eSk2jp4UEx to eWVHxdvdya and ekyHrWWdEQ. The IntelliCAD reader now calls ResourceStrings.eWVHxdvdya and ResourceStrings.ekyHrWWdEQ instead of the older Localization.ResourceStrings members. This file is one of the last still using a private pair. Any edit to the shared table would not reach it.

The smallest fix is to point every call in this file at the shared pair and change nothing else. I am keeping each index as it is (108, 10860, 10884, 10906, 10928, 11038, 11060, 11170, 11192, 11214, 11236, 11612, 11618). That is only right if the shared table has the same entries at the same offsets as the private one. The other files keep their indices unchanged in the same way, which suggests it does, but I still need to confirm it for this file's range. One option would be to leave the private helpers in place and make them call the shared ones. That keeps two names for one thing and makes it easy for new code to reach the wrong one. A direct switch is clearer. Once nothing calls them, the old helpers in this class can probably go, but I need to search the project for other callers first.

The gate needs care. In this file the whole export runs inside the True branch of the check. In the GstarCAD exporter, True on the shared check means Exit Sub. The IntelliCAD reader likewise skips reading when the flag is set. So the same call with a different index is used with opposite meanings in different places. I am keeping this file's polarity and index exactly as they are, so the outcome for a given index does not change. That only holds if the shared check returns, for 108, the same value the old one did, which I still need to confirm.

The counters, the per-layer loops and GetKmlColor stay as they are, so style numbering should come out the same. The text style names still join counterTextStyle without ToString, as they do now. The separator helper keeps its compare-and-replace shape, so numbers already using the expected separator are returned untouched.

A test should export a small drawing with one entity of each kind across two layers. It should check that the style names, the text icon paths and the formatted coordinates match output saved before the switch. It should also cover a culture whose decimal separator differs from the expected one, so the replace branch runs. Finally, it should check that for index 108 the shared check gives the same result as the old one, so export still runs, or is still skipped, in the same cases as before.